The work presentation project does not build cleanly against its current references, which blocks the new work tests from running. This file carries stale imports of namespaces it does not use. It should compile with no change in behaviour.

This file opens with a long run of using directives. Several of them look unused by the code below: Presentation.Core.Extensions, the Contracts and Products Enums namespaces, Reference.Intermediary.Credit, Reference.Party.Interfaces.Services, Reference.Shared.Credit, and Domain.Work.Features with its Info namespace. A using directive for a namespace the compiler cannot resolve is an error even when nothing in the file uses it. So any of these that the project no longer gets probably breaks the build by itself. I could restore references to whatever assemblies supplied them, but that pulls in dependencies for nothing. Dropping the imports is the smaller step. Before removing each one, I still need to check that no type in the file comes from it, and the compiler will confirm.

The same header appears in a sibling file, which needs the identical cleanup. The other brand files need the same treatment, and Galaxy also needs the move from Microsoft.Practices.Unity to Unity and the territory type change. The check is that the project builds and the new Work.Tests run. Nothing here should change runtime behaviour.